On Linux under Mono, clicking a file link or a Help/manual menu item does not open the file or web page. Mono's shell execute only launches programs, not documents or URLs. These should open in the desktop's default program, as they already do on Windows.

Many handlers across the forms call Process.Start directly with a path or URL. These include the file link labels in ViewOutputFiles, ErrorMsg, InputDataFiles and ProblemReviewal, the InstructionsManual and InstallManual menu items, and the website and change log links. On Windows that relies on the shell to find the associated program. Under Mono, shell execute starts only programs, so a PDF, HTML page or URL does not open. I want one helper in Main that every handler calls, instead of adding a platform check to each handler. The helper checks whether Environment.OSVersion.Platform is PlatformID.Unix. If so, it starts xdg-open with the path wrapped in quotes so that spaces survive. Otherwise it keeps the plain Process.Start behaviour.

Every call site then switches to the helper. The ProblemReviewal comment about Process.Start throwing no longer holds on Linux, because Process.Start there starts xdg-open itself, whatever the path is, so I trim that comment. A path that already contains a quote would break the quoting. A test should check that a path with spaces and a URL both reach xdg-open intact.